Disposing the SmartCheck helper leaves its background search and device-check threads running and keeps it subscribed to the application dispatcher's shutdown event, so the disposed object stays alive and active. Once a search is stopped, it cannot be started again. Disposal should stop all background work and release the helper cleanly, and a stopped search should be restartable.

Right now the dispose path sets Server to null and disposes cancelTokenSource. It does not stop the search loop or the device-check loop. It also never detaches DispatcherOnShutdownStarted from Application.Current's dispatcher. That subscription keeps the instance reachable from the dispatcher, and the loops can keep running against a half-torn-down object. I'll call StopSearchThread and StopCheckDeviceThread before the token source is disposed, so they can still signal cancellation through it. Then I'll unsubscribe the dispatcher handler. Application.Current or its Dispatcher may be null, for example outside a WPF app or late in shutdown, so that access needs a null guard.

There is a second problem. StopSearchThread cancels the token, waits at most 2000 ms for searchTask, and then drops the reference. The cancelled source stays in place, so any later start sees it as already cancelled. The simplest fix is to replace cancelTokenSource with a fresh CancellationTokenSource there. Since dispose calls StopSearchThread before it disposes cancelTokenSource, the fresh source is the one that gets disposed. I still need to check that StopCheckDeviceThread does not depend on the old token after this. Tests should cover three things: after dispose, both loops have ended and the shutdown handler no longer fires; a stop followed by a start runs the search again; and dispose works when there is no Application.